After an API call times out waiting for the controller's acknowledgment, the controller may still answer later. That late answer leaves the acknowledgment signalled. The next API call can then see the stale signal, return at once and read results its own command never produced. Each call should wait only for the acknowledgment of the command it just sent, in every API wrapper.

Every API wrapper follows the same pattern. It writes the command block into KSMSharedMem, seeks back to APIOffset, calls hAPICmdEvt.Set() and then waits on hAPIAckEvt.WaitOne(10000). Nothing clears the acknowledgment event before the command goes out. Comments nearby already note that after a timeout the controller may still act on the command later. If it does and signals hAPIAckEvt, that signal stays pending. The next call's WaitOne then succeeds immediately, and the wrapper reads status and results from shared memory before the controller has processed the new command.

The fix is to call hAPIAckEvt.Reset() just before hAPICmdEvt.Set() at every call site. The ordering matters. Resetting after the wait, or in the timeout path, would not catch an acknowledgment that arrives after that point. Resetting after Set could erase a fast, genuine acknowledgment. Reset works on any EventWaitHandle, so I don't depend on how the event was created. This narrows the window but probably does not close it completely: a late acknowledgment could still land between the Reset and the controller's real reply, and that still needs a look.

The same edit belongs in every wrapper that uses this handshake, including those that go through Subsystem.hAPIAckEvt. A test should use a fake controller that acknowledges one command only after the 10 s timeout, then issue a second command. It should check that the second wait blocks until its own acknowledgment arrives.